The free-monitor form has no translated prompt for choosing a free monitor. It also has no way to reach its own texts from the general text group it already uses. Separately, when the language setting names Chinese with a value that begins with "中文", the interface comes up in English. Both should work, so Chinese users get a Chinese interface and the form shows translated text.

The culture choice now takes the first two characters of the setting, lowercases them and compares them with "cn". Only a value whose first two characters read "cn" in any case, like "CN_x", selects zh-cn, and every other value of two or more characters, including a value written in Chinese characters such as "中文", falls through to en-us. I am widening the condition with a second test, str.StartsWith("中文"), rather than reworking the parsing. That keeps the "cn" path and the existing exception handling exactly as they are. Because Substring still runs first, a one-character value still throws, and that exception is still swallowed, as the comment describes. A test should pin down three cases: "中文…" gives zh-cn, "CN_x" gives zh-cn, and "en" gives en-us.

For the form, I am adding a lazily cached SelectFM text to the struct that holds InputErr, Row and Col, read from section "Text" the same way as its neighbours. I am also adding a LangFreeMonitorForm property that simply returns MultiLanguage.LangFreeMonitorForm, so FreeMonitorForm reaches its texts through this struct without a second copy. A missing key comes back as the key name itself, so the language files probably need a SelectFM entry under [Text], and that needs checking. A test should confirm that SelectFM reads that key and that the property returns the shared instance.